When a royalty workbook is converted to CSV, cells formatted as pounds or euros come out as bare numbers, so later processing counts them as dollars and totals are wrong. Conversion should detect a cell's currency from its number format and write the amount in USD, using the GBP and EUR rates configured in the settings file. Plain numbers and text should stay as they are. This matters because several store reports deliver sales in GBP or EUR, and mixing them in as USD silently skews every figure built from them.

In an xlsx file the stored cell value is only the raw number. A value of 10 in a pound-formatted cell is saved as "10", and the currency lives only in the number format reached through the cell's StyleIndex. The test helper PutXlsx mirrors the naive view: "#" marks a numeric cell, nothing else, and the workbook it builds has no styles part at all. The converter probably reads the value without looking at the style, and that is why GBP and EUR amounts come through unconverted.

I want the conversion to read the stylesheet, find the cell's number format, and recognise a currency code such as "[$£-809]#,##0.00" or "[$€-1809]#,##0.00". Those are the forms Excel writes for UK pounds and Irish euros. It should then multiply by the rate that LoadCurrencies takes from the ini. I could try guessing the currency from the sheet name or the file's origin, but the format is the only signal that sits on the cell itself and works for a sheet that mixes currencies. It still needs checking how the converter gets at the WorkbookStylesPart, and how it handles cells whose style has no custom format.

To exercise this, the helper has to build real styled workbooks. I am extending the marker convention so that "£" and "€" also mean a number, and the cell's StyleIndex is the marker's position in "#£€". That gives 0, 1 and 2, matching the order of the CellFormats I add: the default, one using custom format 164, and one using 165. The stylesheet needs Fonts, Fills and Borders alongside the formats to be a minimal valid one, and the currency formats set ApplyNumberFormat. Since "#" now maps to index 0, the default format, existing tests that use "#" should behave as before. Matching on the first character with FirstOrDefault also keeps empty cells from throwing.

The edge cases I care about are unstyled numbers, which must stay unchanged, and text cells such as headers, which must pass through untouched. The rates must come from settings rather than being hard-coded, so the test writes its own ini with GBP=1.5 and EUR=1.25. It then runs InitSalesScanner, LoadSettings and LoadCurrencies before converting.

The test puts one sheet, "Royalty Sheet", with headers Pounds, Euros and Plain and values £10, €4 and #7. It asserts that ConvertToCSV returns True and that EXP_RoyaltySheet.csv reads "Pounds;Euros;Plain;" then "15;5;7;". I picked integer results on purpose, so the test pins the conversion and leaves decimal formatting out of the picture. It also fixes the semicolon separators and the trailing separator in the output, along with the file name taken from the sheet name.